The XML doc comments on the Cipher class are boilerplate. The class summary calls it "Multiplecsvreadwrite class - item 'Cipher'", and the Hash method's comment only repeats its own signature. Readers learn nothing about what the class does. The summary should state its actual purpose plainly.

At present Cipher has a class summary that labels it as an item of "Multiplecsvreadwrite". That name is unclear and says nothing about the class. Hash also carries a generated-looking block: "Static method 'Hash' in class 'Cipher'", "Parameter bytes", "Parameter stringFormat", "Returns value of type 'string'". These restate the signature and add nothing. Hash already has an inline comment that explains the important detail: SHA-1 always gives 20 bytes, so "X2" yields 40 characters. I replace the class summary with one sentence saying the class hashes bytes with SHA-1 into a hex string.

I considered rewriting the method doc into something meaningful instead of deleting it. The class is small, though, and has a single method. The new summary together with the inline comment covers what a reader needs, so a separate method block would only repeat them. I am making the same kind of cleanup in CsvParser, DateTimeUtils, StateObject and ScreenSize. This is comment-only, so behaviour stays the same and there is nothing new for a test to pin down. A build would confirm the XML comments are still well-formed.